Some accessors on this native-wrapper class do not handle a wrapper whose native pointer is null. szNominalCode1, the nine-byte field at offset 70, and the RecordFooter accessor at offset 99 test a computed address instead of the pointer itself. On a null wrapper they read invalid memory or build a footer around a bogus pointer. They should return null instead.

The two fixed-size sbyte array getters check whether nativePtr plus 61, or nativePtr plus 70, differs from IntPtr.Zero. That sum is non-zero even when nativePtr is null, so the check never fails. The getter then allocates a nine-element array and copies from what is effectively address 61 or 70. The doc comment above szNominalCode1 admits this and says the null case is not guarded. The RecordFooter getter has the same flaw: it compares __ptr, which is nativePtr plus 99, against zero, so a null wrapper still yields a RecordFooter wrapping address 99.

The fix is to test the base pointer in every one of these getters. I keep the offset arithmetic for the actual access, so non-null behaviour does not change. The comment describing the old behaviour becomes false and has to go. Other generated accessors in the file that use the same offset-plus-address pattern probably need the same check, and I still need to look at them. A test should build a wrapper with a null native pointer and assert that szNominalCode1, the offset-70 array and the footer accessor all return null. It should also check that a valid pointer still returns nine bytes and a non-null footer.